The maximum relative temperature correction field rejects an entry of exactly 0. Typing 0 and pressing Return, or leaving the field, is treated as out of range. Zero should be a valid maximum correction, as the user-facing range message suggests. The accepted range should be 0 through 655.35 inclusive, and negative values should still be refused.

The KeyDown and Leave handlers for TbMaxRelativeTempCorrection validate the input by XOR-ing two tests: x <= 655.35 and x <= 0.0. Leave lists the two operands in the opposite order, but XOR gives the same result. For 0 < x <= 655.35 only the first test is true, so the value passes. At exactly 0 both tests are true and the XOR fails, so zero is rejected. Values above 655.35 make both tests false and are rejected. The fix is to make the lower test strict, x < 0.0. Then 0 passes, negatives still make both tests true and are rejected, and the top bound stays the same. Changing only the comparison keeps the rest of the logic as it is: the value scaled to hundredths, the Monitor locking, and the existing structure.

The same pattern is in other forms, some with a 199.99 limit, and those need the same edit and matching comment updates. Tests should cover 0 (accepted, stored as 0), 655.35 (accepted, stored as 65535), a small negative value (rejected), and a value just above 655.35 (rejected). All four cases should be run against both KeyDown and Leave.